The daily challenge lobby control does not work as its own header describes. The coin progress bar and the badge row are not set up from the month's settings. The bar's value animation has nothing that tells the bar it has finished. Win-flow runs reuse one command tree. Window resizes are not tracked. Unloading the lobby does not stop a running win flow or release the lobby's sounds.

The lobby should show the month's badges at the right places on the bar. Each win run should start from a fresh state. Leaving the page should end the win flow and the sounds and leave nothing hooked up.

The lobby user control currently builds WinFlow in InitializeFue and then sets its RootCommand to one MacroCommand tree, once. WinFlow can start again for each new WinAnimationInfo, so every later run reuses command objects that may still hold state from the previous run. I want WinFlow to get a factory through CreateFlow instead, so it builds the tree at the start of each run. The tree construction moves into its own method, CreateWinFlowCommand, which returns the MacroCommand. The help-popup chain moves into StartFuePopupsFlow, so InitializeFue only wires the two together. All commands still share one References object, as the existing comment says. I update the header and the InitializeFue summary to match.

The progress bar, DcCustomProgressBar, raises ValueChanged and then awaits a completion source until someone calls OnValueAnimationCompleted. The lobby's ValueChanged handler probably attaches ProgressBarStoryboard_Completed for each start, but that handler needs to exist here. When it fires, it detaches itself so the attachments don't pile up, then calls ProgressBar.OnValueAnimationCompleted. Without it, the bar's await would probably never finish. I also add a public StopAndRemoveAnimation that stops and removes the bar's CoinsWinAnimation, if there is one. Callers elsewhere probably expect it. Its force parameter is not used by the body, and that still needs a look.

OrganizeBadges sets the bar's Maximum to the month's MaximumCoins. It sets the Value to TotalCoinsDecreaseLastWinDc, because the win animation adds the last win's coins on top. It then clears BadgesGrid and adds one star column per badge, ordered by CoinsNeeded, with each column as wide as the gap since the previous threshold. Each Badge is right-aligned in its column, so it sits where the bar reaches its threshold. With 100 and 300 of 400 coins, that gives columns of 100*, 200* and 100*. A trailing column is added only when MaximumCoins is strictly greater than the last threshold. Badges with equal CoinsNeeded would get a zero-width column. A badge counts as earned when its CoinsNeeded is at most the current Value, and each badge gets BadgeTapped.

There also needs to be a constructor that calls InitializeComponent and creates _adsViewboxTransform. OnControlLoaded calls Initialize on that field directly, so it probably fails if the field is never set.

OnControlLoaded subscribes Window.Current.SizeChanged, removing the handler first, because Loaded can fire more than once. OnControlUnloaded removes that handler again. It also calls WinFlow?.Skip(SkipReason.DCPageUnloaded); the null check covers an unload before InitializeFue has run. It calls UnregisterSounds only when _viewModel is set, since Initialize may not have run. The existing _fuePopupsFlow.Skip() and the settings save remain in place. The unused usings for Effects, GridDecoration and Logic.Context can go.

Tests should pin down a few things:
- The badge columns and Earned flags for the 100/300/400 case.
- The trailing column is left out when the last threshold equals the maximum.
- CreateFlow returns a new tree on each call.
- A storyboard completion both detaches the handler and completes the bar's wait.
- Unloading skips WinFlow with DCPageUnloaded and releases the sounds.
- Loading twice leaves only one SizeChanged subscription.